The instant video panel lands in the wrong place when it slides in or out. It should arrive exactly at its target anchor and return exactly to its starting spot, whatever its parent's transform is. Today it jumps or drifts off-screen whenever the parent isn't at the world origin.

The show path tweens the panel toward targetAnchor.transform.localPosition. The hide path tweens it back to initPos, which is probably captured from the object's local position too. Both calls pass these values to iTween.MoveTo without telling iTween they are local. By default iTween treats "position" as world space. So a local coordinate is being used as a world target, and the panel ends up offset by its parent's transform. It only looks right when the parent sits at the origin with no scaling or rotation.

I can either convert the targets to world space or tell iTween to work in local space. Converting would mean transforming the anchor and initPos through the parent, and keeping that in sync if the parent moves. Passing "islocal" true keeps the data as it is and matches how the values are stored. It must go on both MoveTo calls so showing and hiding stay symmetric. The easing, the one-second time and the SetVisibleState callbacks stay the same. I still need to confirm that initPos really is captured as localPosition. A test should pin down that after showing, localPosition equals the anchor's localPosition, and after hiding it equals initPos, under a parent that is offset from the origin.